The script data spaces that sit behind the server, list: and profile:, have no test showing that scripts can read them. A script should be able to call GetV on "list:AB2.Path" or "list:AB2.AssumeOffered" and get values from the target's lists.xml, read through the session's list resolver with the company as owner. It should also be able to call GetV on "profile:Verb" and "profile:Verb-path" and get values from the focus settings that Setup places on the session. The coverage is needed so these paths do not quietly break.

The script tests already check GetV against local namespaces, and they check that an unknown namespace such as "nosuch:" returns "Unknown namespace: 'nosuch'". Nothing yet exercises the list: and profile: spaces. Both depend on session state that Setup normally provides: a "Target" value, an "OwnerObject" generator returning the company user, and a CompanyFocusSource attached to the session. Both also fetch data through the test server, so they run asynchronously and are the easiest to break without anyone noticing.

I'll write one test that builds that state by hand. Under fx.Root it writes an eds folder holding a lists.xml with a list at path AB2 (items A and B) and a focussettings.xml that maps the setting Verb to path AB2. It sets "Target" to "eds", registers an OwnerObject of User 12 named acme, sets AB2 to "B" in the main folder, and constructs a CompanyFocusSource on the session. The requests have to reach the fixture's server, so I point WebRequest.DefaultWebProxy at fx.Server.ServicePath and restore the old proxy in a finally block, because that proxy is process-wide static state. Going through the proxy, rather than adding a test hook, exercises the same path that production uses.

The values arrive asynchronously, so I wrap RunScript in Until. It retries while the concatenated result still contains "||", which is what an empty segment looks like. The expected result "AB2|yes|B|AB2" pins down four things: the list path echoes back, AssumeOffered reports "yes", profile:Verb resolves through the focus path to the stored value B, and the -path suffix gives the path itself. The "||" check only works if no segment can legitimately be empty, and that holds here.